The quotation PDF templates (Minimal, Cards, Hero, Serif, Classic and others) hard-code the same colours as raw hex strings in many places. The body ink, the muted grey for labels and taglines, pure white and pure black are each repeated dozens of times. Retuning the muted grey, for example, means hunting through every template, and it is easy to miss one or mistype a value. The shared neutrals should be defined once and referred to by name in every template. Every generated PDF must look exactly as it does now.

MinimalTemplate writes its neutral colours inline. The page colour and the white-on-white table backgrounds use "#FFFFFF". The default text colour is "#1F2937". Every small caps label ("FROM", "BILLED TO", "TERMS & CONDITIONS", the meta labels), the tagline, the quotation number and the GSTIN line use "#64748B". The contact lines pass "#000000" as their strong colour. The template already uses named members for the colours that are its own, namely Accent and Line, so only the neutrals are left as literals. The other templates show the same pattern. Cards repeats "#1F2937", "#64748B", "#000000" and "#FFFFFF" in the same roles, Hero repeats all of them except "#FFFFFF", and Classic also inlines its header navy "#17365D".

The cause is that no one shared place names the neutral palette. Each template grew its own copies of these strings. The copies now agree, but nothing keeps them in agreement. The hex literals also hide intent. "#64748B" is really "secondary text", and readers have to recognise the value to know that.

My plan is to refer to the four neutrals by name: Ink for body text, Muted for secondary text, White and Black. I would define them once where every template can reach them, most likely on the QuotationPdfTemplate base class, next to however Accent and Line are exposed. That placement needs checking. Template-specific colours like Classic's navy become a named member of that template, just like Cards' Indigo and PageGrey. I am not folding every colour into one global palette. Accents and tints are deliberately per template, and centralising them would blur that. I am also not leaving Minimal alone just because its literals are correct today. The point is to make the whole set consistent.

Some cases need care. Hero already calls page.PageColor(White), and Cards already has PageGrey and Indigo. If White lives on the base class, a same-named member in Hero would hide it and produce a compiler warning, or it might differ in value. I need to check Hero, and any other template declaring its own White, Black, Ink or Muted, and remove or reconcile the duplicates. The named values must match the old literals exactly, including case where it matters to QuestPDF's colour parsing: "#1F2937", "#64748B", "#000000" and "#FFFFFF". Colours that are not the shared neutrals should stay as they are. An example is Serif's "#57534E" muted tone, which differs from the shared muted grey. Mapping it onto Muted would change that template's look.

Beyond Minimal, the same substitution goes through Cards, Hero, Serif and Classic, plus any remaining templates that inline these values. The calls to PdfKit.ContactLines and PdfKit.TotalsLines take colour strings as parameters, so named string members pass straight through. Those helper signatures do not need to change. I should also grep for leftover "#1F2937", "#64748B", "#000000" and "#FFFFFF" literals afterwards, including inside PdfKit, so nothing is half converted.

For tests, the important property is that the output does not change. A test could assert that the shared neutral members equal the exact hex strings above, so that a later palette tweak is a deliberate, visible edit. A stronger check renders each template with a fixed sample quotation and compares the result against a stored reference, or at least confirms that generation still succeeds and produces a non-empty document for every template. That would catch both a wrong value and a template that no longer compiles against the shared names.